When a crashed game is restarted, the classic scene is loaded again and another social gaming manager gets built, even though the existing one persists across loads. The result is duplicate managers. After a restart there should be exactly one. The leaderboard results also need to arrive in a way that the tests can rely on.

At present the classic test scene builds a SocialGamingManager every time it loads. That manager keeps itself across loads, so restarting after game over leaves two objects tagged "socialGamingManager". The fix I see is to make the scene builder skip creating the manager when one already exists. I prefer that to destroying the extra copy afterwards, because the surviving instance keeps its signed-in state. In this crash/game-over test I pin it down by asserting Assert.Single on FindGameObjectsWithTag("socialGamingManager") after the restart, next to the checks that game over is cleared, the player is active and the score is back to 0.

Leaderboard loading also seems to deliver loadScoresSucceededEvent on a later frame now, probably because the play-services side changes elsewhere. Reading board[0] straight after loadScoresForLeaderboard would then hit a null list. So I step the engine one frame of 1/30 s before asserting 1234. The Job16 helpers need the same step, and where sign-in and the load now span frames they use Run(0.1f).